Running tests in a .NET Core assembly through the run-tests runner is only proven for the bare ad-hoc sample. Real projects use xunit or NUnit, and it is unclear that their tests are found and reported one by one, with pass, fail and the failure message. The same path should still print an ad-hoc method's return value. I want coverage that proves both work from a real built net10.0 assembly of each framework.

The existing tests in this class drive the RunTestsTestRunner against .NET Framework assemblies and check what a listener collects. The .NET Core host currently only gets a test runner when one is named. With none named, it is probably unable to pick xunit or NUnit from the target's dependencies. It also splits TRUSTED_PLATFORM_ASSEMBLIES on ';', which breaks off Windows. I am fixing those alongside, together with the user-profile NuGet path and routing the host's standard error as errors. Here I pin the end-to-end behaviour down. I add XunitSample and NUnitSample projects, each with a passing and a failing test and a distinctive message, plus a static Answer method returning 42 in the xunit one. A small helper resolves each built dll under bin/Debug/net10.0, walking up from binDir to the Samples folder.

A theory covers both frameworks. The run must fail overall and report exactly two results. The one ending ".Passes" succeeds, and the one ending ".Fails" fails with a message starting with the framework's own text ("xunit boom" or "nunit boom"). StartsWith rather than Equal leaves room for the frameworks to append details. A separate fact runs the cref M:XunitSample.Facts.Answer and expects success, a single result named after the method, and an "Output: 42" line. This shows ad-hoc invocation still works when a test framework sits in the dependencies. I build the runner through Create with an empty testRunner element, the same way as the other tests here.